Two methods in the driver helper wrapper, GetDeviceDriverList and the one that builds the system tree from the current device, store the result of AddDeviceNode2 in a local variable only to return it on the next line. Tidy this so each returns the value directly, keeping behaviour the same.

GetDeviceDriverList fetches a device list through DriverHelper.GetDeviceList2Hardware2(null, 0). It passes that list to DriverHelper.AddDeviceNode2, puts the string in a local called result, and returns it. The second method does the same with GetDeviceList2Hardware(currDevice, 0). The temporary variable adds nothing: it is never inspected, logged or changed between the assignment and the return. It only makes the methods longer. The plan is to return the call's value directly in both places.

This is purely cosmetic. The calls, their arguments, their order and the returned string all stay the same, and so do callers. The earlier list-building calls stay as locals because they are passed along and named for readability. A test should confirm that both methods still return exactly what AddDeviceNode2 produces for a given device list. Any existing tests should pass unchanged.